The Karkerd grouping chart action, KarkerdGroupingRowColTypes, shows wrong card values. A T card's value sits in its R2T column, but the action does not look there for T cards, so those values come from the wrong column. The timer-or-counter check compares against a member of an unrelated enumeration, so timer cards are probably not shown as hours and minutes. The action should also accept the chart request data the page sends rather than the full reports view model, so that chart totals match the Karkerd reports.

For each card, the action picks the column to read from the card's R_S type. Right now it switches to the "R2TCardNumber{0}" column only when R_S_TypeEnum is R2T. But the KarkerdReports side binds T cards into the R2T column, so T cards end up read from the other column. I'll make the test on the T member of the R_S type enumeration, and add a comment saying why T maps to R2T, since the name does not make that obvious. The timer branch compares cardTimerOrCounter with a short cast of EnabledDisabledAlphabeticalSortEnumeration.Timer. That enumeration has nothing to do with cards. I'll compare with the card timer/counter enumeration directly so the hour/minute formatting depends on the right value. Before that, I need to check that cardTimerOrCounter has the matching type.

The parameter should be the request model the chart posts, not DalnoroReportsViewModel. BuildSelectedEmployeesPredicate and the other helpers that take the model probably need overloads or new signatures for that type, and I need to look at them. The employee lookup moves to the service method that uses the summary predicate. Another controller in this change also moves from GetFastReportDayOffParameters to GetPersianDateRange, so the helper names line up across the reports.

Tests should cover a T card whose value is only in its R2T column and check that the reported number is that value. They should cover a timer card and check that it is formatted with ExtractHourAndMinute, and a counter card and check that its value stays a plain number.